The command list returned by GetEntries goes stale. Once it has been built, entries added later through any of the add overloads do not show up. They only appear after SetLastUsed happens to change the command. Menus or toolbars that add commands after the first read therefore miss them. Any added entry should be returned by the next GetEntries call.

GetEntries rebuilds its cached array only when isRetVecValid is false. Right now only SetLastUsed clears that flag. The add overloads for a CommandData array, a String array, a UICommand array and a single CommandData all append to srcEntries and leave the flag alone, so the cached array silently falls out of step with the source list. The doc comment even documents this as expected behaviour. The simplest fix is to clear isRetVecValid in each add path, so the cache is invalidated exactly when its source changes, rather than rebuilding on every call and losing the cache. The single String overload probably delegates to another add, but I still need to check that it reaches one that clears the flag.

In the String and UICommand array overloads, an id can fail to resolve partway through the loop. Entries before it stay added, so I clear the flag before the loop starts. That way a partial add is still reflected. The doc comment also needs updating. A test should call GetEntries, then add through each overload, and check that the next GetEntries includes the new entries, including after a partial failure.